Set_Appserver and the related connection code take parameters named valueA and valueB. Callers cannot tell which is the host:port and which is the service name without finding a comment elsewhere. The parameter names should describe what each argument is, across the COM interface, the implementation and the channel wrapper.

Today the gateway class keeps g_valueA and g_valueB. Set_Appserver stores both and passes them to ServiceWrapper<T>, which builds "net.tcp://" + valueA + "/" + valueB. So the first argument is host:port and the second is the service name. The only place that says so is a comment above ServiceWrapper. InicializaServer calls Set_Appserver again with the stored fields before ProgramLogin. Swapping the two arguments would therefore quietly produce a wrong endpoint.

I'll rename them to hostPuerto and servicio everywhere: the IProgramGateway declaration, the implementation's parameters and fields, and the ServiceWrapper constructor. The names then make the comment unneeded, so I'll shorten it. Argument order and types stay the same, and so does the COM Guid, so callers keep working. A test should check that the endpoint URI is still built as host:port followed by "/" and the service name.